The generated COM event provider classes only release their connection point when Dispose is called. A caller that subscribes to viewer events and never disposes the provider leaves its sinks advised on the COM connection point, which keeps the COM side holding references. Cleanup should also run when the provider is garbage-collected, and it should behave the same across every event provider.

Today `Dispose` on `_IFTDiagnosticsViewerEvents_EventProvider` and `_IDiagnosticsViewerEvents_EventProvider` calls `ReleaseConnectionPoint` and then `GC.SuppressFinalize(this)`. The `SuppressFinalize` call implies a finalizer, but these classes have none. So an undisposed provider just drops its `m_ConnectionPoint` and `m_aEventSinkHelpers`, and each sink's `m_dwCookie` is never unadvised. The TelnoRa providers have the same gap with their `Cleanup` method, so I am fixing them all the same way. I am giving each class a finalizer that calls the same release path. The body goes into one shared `EventProviderCleanup.Release` helper rather than copying the unadvise loop into every class. The only per-class difference is how the cookie is read from its sink helper type, so each caller passes a small lambda for that.

The helper has to cope with being called twice, from `Dispose` and then possibly from the finalizer. It also has to cope with a null connection point when nothing was ever advised. It takes the fields by ref so it can null them after use, and a second call then does nothing. Because it can run on the finalizer thread, it should lock on the provider and tolerate COM failures instead of throwing. Tests should pin down three things. A provider with an advised sink that is dropped without disposing gets unadvised after a forced collect and `WaitForPendingFinalizers`. Disposing and then collecting unadvises exactly once. A provider that never advised does not throw when finalized.